LDAP login fails for users whose account belongs to a different domain than the one the server itself belongs to. Today the validation connects to whatever domain name the client supplies, which may not be reachable as a directory server. Users from other or trusted domains should be able to log in. The directory contacted should be the server's own domain, and the client's domain should only identify the account.

In validateLdapIdentity, each auth attempt (negotiate, kerberos, ntlm) opens `new LdapConnection(domain)` and binds with a NetworkCredential that also carries `domain`. The domain string plays two roles at once: the directory host to connect to, and the realm the account lives in. When the client's domain is not something this machine can resolve or reach as an LDAP endpoint, the connection fails before the credentials are ever checked. It probably also fails when it is only a short NetBIOS-style name. The fix is to separate those roles. I take the server's own domain from `IPGlobalProperties.GetIPGlobalProperties().DomainName` and use it as the connection target in all three branches. The NetworkCredential keeps `domain` so the account is still qualified correctly, and presumably the server's domain controller resolves or refers cross-domain accounts.

I compute `ldapServer` once at the top rather than per branch, and the early return on an empty user name or domain stays as it is. One edge case matters: a machine not joined to a domain returns an empty DomainName. The constructor then receives an empty server. That probably makes the bind fail or target a default, which needs a look. Tests should cover a user in the server's domain, a user in a different domain, and an empty host domain.